The screen tests are one partial class spread over several files, and each file carries its own copy of the helpers that draw a view in a headless window and press a button. The copies have drifted apart. Windows open at different sizes depending on the file. One button helper runs the command without waiting for async work to finish and fails on buttons handled in code-behind. The same-named helpers also probably clash within the one class. The tests should share a single way of drawing and clicking, and every click should finish its work before the test checks the screen.

Right now this file gives ScreenJobTests its own Draw, which shows a 1500×1000 window and runs the UI jobs. It also has its own Click, which asserts the button is effectively enabled, calls button.Command!.Execute with the command parameter, and runs the jobs. Another file of the same partial class has a Draw that opens a 1366×900 window. A third file has an async Click that awaits an IAsyncRelayCommand, falls back to a plain Execute, and raises Button.ClickEvent when there is no command at all. Draw(Control) exists twice with the same signature, and the two Clicks differ only in return type. Inside one partial class that is probably a compile error, so the duplication is more than untidy.

The synchronous Click is also the weaker of the two. For an async relay command, Execute starts the work and returns, and RunJobs does not wait for an awaited database call or file export. The month chip, Excel export and GSTR-3B JSON save steps then rely on Shown polling to catch up. A button wired only in code-behind has a null Command and would throw at the null-forgiving access. The async version covers all three cases, so I keep that one.

I am moving Draw and that async Click into a small new file of the partial class whose only job is shared screen-test plumbing. Then I delete the copies from this file and from the other two. The alternative is to rename the local helpers per file, but that keeps two ways of pressing a button and two window sizes for no reason. For Draw I keep 1500×1000. That means the file that used 1366×900 now lays out wider. Any test there that depends on column widths, wrapping, or which controls are visible needs a look, though I expect most assert through the view model or by name.

Every call site in this file becomes await Click(...). That covers the month chip, the Excel button, the money tile, Export JSON and Save…. The methods are already async, so nothing else changes. The money tile case improves: the test asserts opened right after clicking, and awaiting the command makes that assertion deterministic instead of depending on the navigation finishing synchronously. Named, Captioned and Shown stay where they are, since only this file uses them.

The existing tests themselves pin this down. The class has to compile with one Draw and one Click. The trial-balance month chip must still land on TrialDay with the month's last day as ToDate. The Excel and JSON exports must still report their status messages, and the cash tile must open cash-bank-summary. The tests in the file that used the smaller window also need to pass at the new size.